Restoring a docking layout from a saved string can get stuck reading forever when a page's custom data is malformed, for example broken by stray quotes, as happens with a speed-dial page that comes back from Mono's registry. The restore should fail promptly and report failure, so that a corrupt saved layout never hangs the client.

The docking test already round-trips a layout through the XML string and checks that a wrong version attribute makes ConfigureFromString return false. What it does not cover is a layout whose page CustomData element is syntactically broken. As the task reports, Mono's registry returns a speed-dial page's saved data in exactly that state, and the restore then keeps reading instead of stopping. The likely cause is the loop in the layout reader that walks a page's custom data: on a parse error it probably never advances the reader, so it spins. That loop still needs a look, and the fix belongs there, so the reader either stops advancing or surfaces the error rather than retrying.

For the test, I take the good xml and insert an attribute with a stray quote, x="a"b", right after the name of the CustomData element that follows the label="b" page. Either outcome counts as failure: ConfigureFromString returning false, or it throwing an XmlException, because what matters is that it terminates. This pins down termination plus a non-success result. It does not pin down which of the two mechanisms is used.